When two songs in the custom music folder have the same file name but sit in different subfolders (say rock\a.ogg and pop\a.ogg), copying them into the game does not work. Only one of the two ends up in the game's song folder, and the copy can fail partway through instead of finishing. This happens with both the unpacked and the packed install. Every song picked up by the scan should reach the game as its own numbered file, and each should get its own playlist entry, whatever its name. Subfolders are a natural way to organise music, so clashing names are common.

Today both install paths work in two steps. First, each scanned file is copied into the songs folder under its own name: the unpacked path uses Gamedir + UnpackedGameDir + UnpackedSubfolder, and the packed path uses temp//data//songs1. A FileInfo for that copied path goes into Targets. Second, generateplaylist and generateplaylistpacked walk Targets. For each entry they delete any existing 1000N.ogg, File.Move the copy onto that numbered name, and write the playlist entry for it.

The trouble starts with names. rock\a.ogg and pop\a.ogg both copy to the same path, so the second copy overwrites the first. Targets still holds two entries pointing at that one path. In the playlist loop, the first entry moves the file to 10001.ogg. The second entry then tries to move a file that no longer exists, so File.Move fails. Even without that failure, one song's data would already be gone. The name-based copy is a step that cannot hold two songs with one name.

The name is never needed at the destination, because the game only sees 1000N.ogg. So I drop the intermediate copy. Targets will hold the source FileInfo itself, and each file is copied straight to its numbered name. I add the file to Targets before copying, so Targets.Count is the 1-based position of that file and gives its number. The playlist writer pairs its entries with Targets in the same order, and nextcounter starts at 1 and, I take it, advances once per song. That way the third song lands as 10003.ogg and is listed as "data/songs1/10003.ogg", as the comment requires. I considered keeping the intermediate copy and making its names unique, for example by folding in the subfolder name. That still leaves a rename step that can collide, and numbering at copy time is simpler.

Once the files already have their final names, the delete-then-move block in both playlist writers goes away. Those functions then only write text, and their comments should say "copied" instead of "renamed" or "moved". The Song line still uses cfile.Name, and since Targets now holds sources, the name comes from the original file, as before. The sources themselves are never moved, because only copies were ever moved.

One edge case needs a look. The old code deleted a leftover 1000N.ogg from an earlier run before moving onto it. Now a leftover numbered file meets File.Copy directly, so what happens depends on filecopyoverwrite. I need to check how that flag is set and make sure a second install onto existing numbered files still behaves sensibly. The packed path writes to temp//data//songs1 with the same Count-based name, and its playlist uses UnpackedSubfolder for the path, which must stay "songs1" to match. I also need to check that the songs1 temp folder is created before the copy, since only the music folder's creation sits next to this loop.

The new test places rock/a.ogg and pop/a.ogg, with different contents, and runs the unpacked copy. It should assert that 10001.ogg and 10002.ogg both exist and that, between them, they hold both contents. I compare the contents sorted, because the scan order between subfolders should not be pinned. The test should also check that the playlist lists a.ogg twice. Since the existing test repeats the setup and the button click, I pull that into a shared CopyUnpacked helper. The existing test still checks that the source files survive.